Editing a document's metadata does not produce a proper new version for every entry. Only an entry already held in dok_dok is kept as an old version, with the edit stored as a revising entry. TE, BE and eArztbrief entries just have the edit stored, with no revision chain. So the old state is lost, and the document list cannot show it as an older version. Every edit should produce a new entry revising the old one, announced like a replacement. The list should show only the newest version and keep the older ones beneath it.

Today `SpeichereAenderung` calls `UpdateDokument(dok)` and treats an `IdExistsException` as the sign that dok_dok already holds the entry. Only in that catch block does it set `Relation` to `RevisionOf` the old id, give the container a fresh `Oid.NeueDokumentOid()`, store it again and deprecate the old id. An entry that dok_dok does not hold raises no exception, so it never gets a revising entry. That is the gap. The exception decides the versioning, when the versioning should happen on every edit, the way 014's `SetDeleted` writes its revising entry.

I will drop the try/catch and always revise. The object being edited is `dok` itself, and I change its id and relation in place. So first I take a shallow copy of it, `alt`, as the old version. The copy must get its own copy of `ContainerEpaDokument`; otherwise setting the new id would also change the old version. I use `MemberwiseClone` through reflection rather than a hand-written copy, so no field is forgotten. Deprecating with `VeralteDokumente` makes sense only for a dok_dok row. An entry with `AlteTeDaten` set keeps its old data there instead, so I skip that call for it. Then I declare both changes the way a replacement does, `_declareChange(false, alt)` and `_declareChange(true, dok)`, so whatever listens sees the old entry go and the new one arrive. Finally I put `alt` at the head of `dok.AlteVersionen`. Both copies share the old list at first, but `Prepend(...).ToList()` builds a new list for `dok`, so `alt` keeps the original list.

The list view has to follow. It currently fills `AlteVersionen` only for entries that are not deleted, and `Filtere` still shows revised entries next to their revisions. I will fill the older versions for every entry. `Filtere` will then hide any entry that appears in some entry's `AlteVersionen`. That way a chain shows only its newest entry, and a deleted newest entry hides the whole chain.

A test should build a TE entry revised by a dok_dok row, which is revised in turn by another. After a refresh, only the newest should be listed, with its older versions newest first. Once the newest is marked deleted, nothing should be listed. The test should read fresh objects on each load. It belongs at the list level, since the list VM loads in tests without WPF types.